The user32 P/Invoke declarations in NativeMethods carry overloaded one-letter names (`a`, `b`), so call sites can't be read or searched. Give each import a name matching the Win32 function it binds, and keep runtime behaviour exactly the same.

The constructor sets window styles through `NativeMethods.a(handle, -16)` and `NativeMethods.a(handle, -16, attr)`. GWL_STYLE gets WS_CHILD, and then GWL_EXSTYLE gets WS_EX_TOOLWINDOW and WS_EX_TOPMOST. The only thing telling getter from setter is the argument count, because `a` is overloaded four ways across GetWindowLong, SetWindowLong, SendMessage and SystemParametersInfo, and AnimateWindow is `b`. The `EntryPoint` attributes already name the real functions. I can rename the managed methods after them without touching marshalling, and the native calls stay the same.

A plain rename is the right scope. Moving to GetWindowLongPtr for 64-bit would change behaviour and is a separate concern. Every caller has to move together: this constructor, the SendMessage call in `ClearNativeState`, and the animation code. The others probably deserve a search for any leftover `a`/`b` calls. No new test logic is needed. A clean build shows no call site binds to an unintended overload, and the window should still come up child, tool-window and topmost.